When the union check rejects a fitting at a connection point, the sub-transaction is left open: it is neither committed nor rolled back. The rejected fitting's changes should be discarded cleanly, so nothing half-made stays in the document for that point.

In the connection loop, each point runs inside a sub-transaction `st`. The code calls `st.Commit()` only when `unionConnected` is true. If `MepCurveUtils.CheckUnionConnectors` returns false, the code regenerates the document and clears the fitting reference, and `unionConnected` stays false. The existing comment admits that the sub-transaction is then neither committed nor rolled back. So the failed attempt's edits are left in an open sub-transaction. They can end up swept into the outer transaction, or Revit may complain about an unfinished sub-transaction.

The fix is simple. In that branch I call `st.RollBack()` as the else of the commit check, and I update the comment to say the rollback happens. I keep the rollback next to the commit rather than inside the rejection block, so every non-connected outcome ends the sub-transaction in one place. The catch path probably needs a look too. A test should check that a rejected point leaves no stray fitting behind.